The docking code decides which character a stable-convergence or standing-recovery request is for by using an old mascot-specific target enum from the legacy window namespace. That enum does not match the renderer-target identity the rest of the shell now uses. The desktop relay should recognise requests by the shared desktop renderer target, so the docking layer has one consistent notion of which character a request concerns.

Right now DesktopStableConvergenceRelay imports Taldevan.Desktop.Windows.Mascot. Both the settle path and RequestStandingRecovery accept a request only when its Target equals StableConvergenceTarget.MascotRestingPose. Around it, the docking layer now keys everything on CharacterRendererTarget: the motion port, correlation source and landing presentation policy all do, and the grounding projection port checks CharacterRendererTarget.Desktop. So the request types will probably carry a CharacterRendererTarget. The relay then has to compare against CharacterRendererTarget.Desktop and import the renderer services namespace in place of the mascot one. I prefer this to keeping a translation between the two enums, because a mapping layer would just keep the old mascot identity alive in the shell.

The rest of the settle filter stays as it is. Only ModelRecovered or MotionSourceActivated origins with a non-null key are relayed, and everything else is refused without becoming pending. Standing recovery for any other target still returns false. Tests should pin down three things: a Desktop target with a valid origin and key is relayed, a non-Desktop target is refused on both paths, and a missing key is still refused. The request types and their Validate logic still need checking.